The hub card's firewall flags still check the old firewall state names, which the reworked firewall check no longer produces. The card should again raise its warning when rules are missing, outdated or the firewall is off, and offer a recheck when the state is unknown or outdated.

Today the hub card derives FirewallCanRecheck from Unknown or NeedsAttention, and FirewallWarning from Off, NeedsAttention or NeedsAdmin. The firewall check now reports finer states: Ok, Off, Missing, Outdated, PublicNetwork, ProfilesOnly, NoNetwork and Unknown. The old names are gone, so these comparisons must move to the new states. I map them one to one: NeedsAttention becomes Outdated, meaning the rules are disabled or belong to another install, and NeedsAdmin becomes Missing, meaning the rules do not exist yet. The recheck then depends on Unknown or Outdated, and the warning on Off, Outdated or Missing. A null check still yields false for both, as the existing comment says. NoNetwork sets neither flag.

I could instead base the warning on whether HubFirewallTexts.Notice returns text. That would also cover PublicNetwork and ProfilesOnly, and whether those states should warn still needs a look. For now I keep the same meaning the flags had. A test should check both flags for every state, including null.